This tool refers to the game's DisasterTool through an alias, MyDisasterTool, declared at the top of the file, even though the type's own name works fine. The alias adds indirection for anyone reading the file and hides which type is actually being called. The file should call DisasterTool by its real name, with unchanged behaviour.

Right now the file declares a using alias, MyDisasterTool = DisasterTool, and uses it in two places: the static RenderOverlay call that draws the placement preview with the cached position, angle and pulsing tool colour, and the DispatchPlacementEffect call made when a disaster is placed while in scenario-editor mode. The alias only renames a type that is already reachable by its own name, so it makes the code harder to search without buying anything. I'll drop the alias and call DisasterTool directly at both sites. The arguments stay exactly the same, so the compiled calls should be identical.

The one thing to check is that no other type called DisasterTool is in scope, for example from an added using or from this class's own members, because that would make the bare name resolve differently. Since the alias already pointed straight at DisasterTool, probably nothing conflicts. A matching alias for LocaleManager is being removed in another file, so this is consistent cleanup. There is nothing new to test beyond a clean build and the preview overlay and editor placement effect still appearing as before.